The #SAVE macro does not record what the device actually answers. The file gets the query command followed by the wrong text, or by text left over from an earlier command. A #SAVE with too few arguments crashes instead of being skipped. Also, a #STOP set during a sequence run is forgotten on the next step, so the run does not stop on errors as asked. #SAVE should log the real reply to each query, a short #SAVE should be skipped, and #STOP should last for the whole run.

Both #SAVE handlers, the one in the run loop and the one for single steps, check `MacroCommands[1] != null` and then read `MacroCommands[2]`. If the macro splits into fewer than three parts, that check either throws on index 1 or passes and then throws on index 2. So I'll guard on `MacroCommands.Length > 2`, which makes sure both the file name and the query exist. An empty file name can still get past this check, and that is out of scope here. Both handlers then write the query plus `readValue`, which is the return value of `SendCommandMacroToDevice`. That value is probably not the device's reply text. The reply seems to land in `ResponseString`, so I'll write that instead. I'll also clear `ResponseString` before sending, so a query that gets no answer adds an empty tail rather than the previous command's response.

In the single-step method, `bStopOnError` is set to false on every call. The comment says this is meant for sending commands one at a time. But if a run also goes through this path, a #STOP set in one step is wiped by the next. I'll reset the flag only when `IsControlsEnabled` is true, which I take to mean the user is stepping by hand and not running. I still need to check that a run clears the flag when a pass starts, or a #STOP could carry over into the next run.

Tests should check three things. A #SAVE appends exactly the query and the fresh reply. A #SAVE with only a file name is skipped without an exception. After #STOP during a run, a later failing step still stops that pass, while single steps start with the flag cleared.